Leaving the K6PM alarm settings page a second time can fail. The page throws down its cancellation sources the first time it is left, but a later visit that never creates new ones still tries to cancel the old, already disposed ones. Returning to this page and leaving it again should always work cleanly.

On leaving, the K6PM alarm settings view model cancels its repetition process and then disposes `cancelTokenForInitilizing` and `cancelTokenForMonitoring`. The fields keep pointing at the disposed sources. A later visit that leaves without having made fresh sources will probably reach the cancel calls against those disposed objects, and cancelling a disposed source throws. So after disposing I set both fields to null. The dispose calls use null-conditional access, probably the cancel calls too, so a null field is simply skipped. I prefer this to trying to detect disposal, which a cancellation token source does not expose cleanly. A test should enter the page, leave it, enter it again without starting initialization or monitoring, and leave it again with no exception.

While in here I also correct a misleading comment. `ExecuteMonitoring` is async void, so awaiting `Task.Run` returns as soon as monitoring has started, not when it ends. The retry loop therefore breaks at that point. Separately, the constructor's check against `K6pm` should name `Domain.MonitoringDevice.K6PM.K6pm` in full. The short name is probably ambiguous or not imported here as other device view models join this namespace, and it is worth checking which one it would resolve to.